In ComboSlider, the slide-in and fade-out updates store the elapsed time divided by the animation duration in a local called `timeSinceInit`. The name reads like seconds since initialisation, but the value is a 0-to-1 fraction used as a lerp weight and an alpha. That misleads anyone editing these animations. The variable should be named for what it is, with no change in behaviour.

Both blocks work the same way when `QUALITY_SPECS.HasHUDBonusSlidingEffect()` is true. They add `Time.deltaTime` to `m_timeCnt` and divide it by the duration (`c_slideInTime` or `c_fadeTime`) times `Time.timeScale`. The result is compared against `1f` to switch state, to `eState.Active` or `eState.None`. Below that, it blends between `GetNonePosition()` and `m_initPosition` plus `m_forcedOffset`, or sets the alpha to `1f - value`. So it is a normalized progress, not a time. The current name invites mistakes, such as comparing it with a value in seconds. I'll rename it to `progress` in both places.

`m_timeCnt` really is an accumulated time, so it keeps its name. I could pull the division into a shared helper, but the two blocks use different durations and the gain is small, so I'll keep this a pure rename. The arithmetic, the `>= 1f` checks, the interpolation and the alpha formula stay exactly as they are. Whether `Time.timeScale` can be zero when these run still needs a separate look, because this rename neither adds nor removes that division. Alongside this, the debug menu's `debugDelta` is being renamed to `resumeTimeScale` and now reads from `Timer.RACE_TIME_SCALE`, in the same naming spirit. A test should confirm that, for a given `m_timeCnt`, the text position, the alpha and the state changes match what they were before.